The shared data class still has two TODO stubs. The support-site address is always an empty string, so anything that opens support pages or asks the site for the latest version has nowhere to go. The startup check does nothing, so a second copy of the same program can start alongside the first. The address should be read from each program's own configuration. Launching the program again should tell the user it is already running and then quit.

Today SupportWebAddress returns "" and OpenCheck is an empty method. The version-check dialog and the manual link both build URLs from that address, so it has to be real. I'll read it from appSettings under the key SupportWebAddress through ConfigurationManager, and fall back to "" when the key is missing so callers never get null. Because the configured address may or may not end in a slash, I'll add a small internal helper. It trims any trailing slash and then appends "/" plus the page, which gives the other classes in the assembly one consistent way to build a page URL.

For the startup check I could use a named mutex or scan the process list. Instead I'll lock one byte of a per-application file, named from AppName plus ".lock", under LocalApplicationData. The OS drops a file lock when the process dies, so a crash leaves nothing stale behind. I create the directory first, in case it doesn't exist. I keep the FileStream in a static field so it isn't collected and released while the program runs. If Lock throws an IOException, another process already holds the lock. In that case I dispose my stream, show an information message box, and call Environment.Exit(0). Tests should check that the configured address is picked up, and that a second process calling OpenCheck is turned away while the first still holds the lock.